On Mono, choosing an OU in the group browse dialog and pressing OK does nothing. No group search starts because the dialog's selection is lost once it closes. Picking an OU should start the group search on Mono just as it does on Windows.

Right now the OU picker dialog opens with ShowDialog, and only after it returns OK do I read picker.tvOu.SelectedNode?.Tag into picker.selectedDn. On Mono's TreeView, SelectedNode is null once the form has closed, so selectedDn comes back empty. The existing string.IsNullOrEmpty check then makes the method return quietly and no search runs. The fix is to capture the DN while the tree still holds its selection. I'll hook dlg.FormClosing and set selectedDn there, then leave the OK check and the empty check after ShowDialog as they are. Reading on AfterSelect would also work, but FormClosing keeps the meaning exactly the same: whatever is selected at close time.

FormClosing fires on Cancel too. That's harmless, because the DialogResult check returns before selectedDn is used. An error node or any node without a string Tag still gives an empty DN, so the early return is kept. A test should select an OU node, close with OK, and check that selectedDn matches the node's Tag and that the search begins.